The playlist list exposed by the playlist manager can lose entries when changes overlap. Creating a playlist publishes the list captured before the insert plus the new playlist, so a playlist created or deleted in the meantime disappears from, or comes back into, the published list. Deleting a playlist reads the current list and publishes it without the deleted one, and that can also race with a concurrent creation or another deletion and overwrite it. Every change should be applied to the latest list, so the observable list always matches what was actually created and deleted.

Right now the create path publishes currentPlaylists.Concat(new[] { playlist }) to _playlistsSubject. currentPlaylists was captured before the insert and the await, so any update pushed during that gap is overwritten by a stale snapshot. The delete path in AttachPlaylist takes Playlists.Take(1), removes the playlist with Except, and pushes the result with a Do. That reads fresh data, but nothing stops two of these read-then-write steps from interleaving. Two deletions, or a deletion and a creation, can each read the same list, and the last write wins. Because _playlistsSubject is a ReplaySubject(1), each write fully replaces the list.

The fix needs the read and the write to happen as one unit, done one at a time. I'll add a single helper that takes a transform function. It acquires a SemaphoreSlim(1, 1), awaits Playlists.FirstAsync() to get the latest list, applies the transform, and calls OnNext. It releases the gate in a finally. I'll materialise the result with ToList so the published value doesn't lazily depend on an earlier enumerable chained through Concat and Except. A plain lock won't work because the read is awaited, which is why I'm using the semaphore's WaitAsync. Both the create and delete paths then route through this helper. Deletion wraps it in Observable.FromAsync inside the Merge, keeps Take(1), and drops the separate Do.

Edge cases: Playlists probably only produces values once the initial load has completed, which the existing comment about the replay subject suggests. So FirstAsync inside the gate waits for that load rather than returning an empty list. That needs a quick check, so creation can't deadlock if it's called before the load finishes. If the transform throws, the finally still frees the gate. Deleting a playlist that is already absent leaves the list unchanged, because Except just returns everything else.

Tests should run several creations and deletions concurrently and then assert that the final published list contains exactly the survivors. One case should start a create, push a deletion while the insert is pending, and confirm the deleted playlist doesn't reappear. Another should check that two simultaneous deletions both take effect.